In the parts list manager, the method that rebuilds the plant list is named as if it were an event handler for the document's object-modified event. It is also called directly from the document-opened, active-document-changed and document-closed handlers with extra boolean arguments. Several local names say the opposite of what they mean or say nothing: a flag called "add" is set when an existing entry is found and merged, and a plant item is held in a one-letter variable. This misleads readers. The code should read correctly, with no change in behaviour.

The private method Document_DocumentBaseObjectModified(bool addDialogAppliedEvent = false, bool isClosed = false) clears _plants, adds the "all plants" entry, and rebuilds the rest of the list. The document-opened handler calls it with true. DocManager_ActiveDocumentChanged calls it with no arguments. DocManager_DocumentClosed calls it with (false, true) and then raises PartsListRebuilded. Its documentation comment already says it rebuilds the _plants list. The name is the problem: it reads like a handler, yet the code also uses Document_DocumentBaseObjectModified as a delegate when subscribing and unsubscribing e.Document.DocumentBaseObjectModified. So the same name is both a subscription target and a plain call with arguments.

I plan to rename the rebuild method to RebuildPlantList and call it by that name from the opened, active-changed and closed handlers, keeping the same arguments. I have to be careful about the += and -= on DocumentBaseObjectModified. Those still refer to Document_DocumentBaseObjectModified, so a member with that name must still exist and match the event's delegate signature. Before I finish, I need to check whether such a handler is defined elsewhere in the class, probably one that calls RebuildPlantList. If only the renamed method carried that name, the subscriptions would stop compiling.

In the merge loop that combines per-plant parts lists, the local "add" is set to true when a matching FacadePartsListItem is found and its Amount is increased. The item is added only when the flag is still false. Calling it "found" makes "if (!found)" read the way it behaves. Further down, the result of PlantItems.Find(m => m.Guid == plant.ObjectGuid) is called "p". I'll call it "item", which is clearer and does not clash with the lambda parameter m. The related files follow the same clean-up: tmpPartsList becomes partsList, va becomes frontViewObject, ivType and eaArt get readable names, and objectName becomes auxiliaryFile. The serialization keys stay as they are, so saved data is not affected.

Nothing in behaviour should change, so no new tests are needed. Existing tests should still pass: opening, switching and closing documents should rebuild the plant list as before, and PartsListRebuilded should still fire on close. Merging should still sum Amount for matching articles and add new ones otherwise.